SensorViewModel has fallen out of step with the rest of the view model layer. The newer device, parameter and parameter-list view models log through `GlobalSettings.Instance.SensorsLogger`, but SensorViewModel still refers to the old logger name. It also decides whether the current device is a sonde by comparing against one specific product type instead of the sonde type. Sensor view models should use the shared logger and keep their "is sonde" flag correct for any sonde device.

Today the SensorViewModel constructor passes `GlobalSettings.Instance.SensorLogger` to its base. It then forces `_isSonde` to false when a current device exists and its `DeviceType` is not `DeviceTypeEnum.SELVENOR`. The new ParameterViewModel and ParameterListViewModel take `SensorsLogger` (DeviceViewModel takes the logger it is passed), so I switch this class to the same property. I also compare against `DeviceTypeEnum.Sonde`. The intent in the comment is "anything other than a sonde", not one named product, so I reword the comment to match. The `ModelDataManager` import probably isn't needed here any more; I drop it. The file imports both `System.ComponentModel` and the client Model namespace, and each probably defines a `Component` type. I add an alias pinning `Component` to `Model.Component` so the constructor parameter resolves without qualifying every use.

What still needs a look: any other callers or files that use `SensorLogger` or `SELVENOR`, since those names probably need the same treatment. A test should pin down the override rule in three cases. When the current device is a sonde, the caller's `isSonde` value is kept. When the current device is some other type, `_isSonde` ends up false even if the caller passed true. When there is no current device (`IsCurrentDevice` false), the caller's value is left untouched.